Chart rendering goes wrong in two places. Stacked series sometimes have no data values at all, and rendering them crashes with a null reference. Point labels placed at the original position are positioned using the wrong value. Charts should render without crashing and labels should sit at the point's scaled value.

In the stacked-series loop over points along xAxis, the code breaks out when j reaches a_Series[serIndex - 1].DataValues.Length. It assumes DataValues is always set. For a previous series with no values, reading .Length throws. The simplest fix matching the existing guard is to also break when DataValues is null. That treats a missing array the same as an exhausted one, so the neg/pos sums for that series are never touched. The previous-series lookup at serIndex - 1 stays as is; it probably deserves a look too, but it is not what fails.

In the label-placement branch where useOrig is true, PlacePointLabel receives nextTick, which is a tick position and not the point's magnitude. It should get the point value scaled to plot height: val * height divided by the value axis span (Unescape minus AssignSym). I'd confirm that span can't be zero. Tests should cover a stacked chart where one series has null data, and the label position for a known value.